The STM8 target unique ID editor accepts a byte group written as eight hex digits, such as "FFFFFFFF", as if it were one valid byte. Each group should be refused the way other malformed input is, so a corrupted ID cannot be added to a project.

The editor's textBoxImageTargetID takes the ID as space-separated hex groups, and buttonAddTargetUniqueId_Click pushes the parsed value into listTargetUniqueId. The parsing probably relies on a general hex-to-integer conversion and only checks that the number of groups matches. A group like "FFFFFFFF" then parses without error, and the value is either truncated or rejected too late. Twelve groups are present here, so any length check passes and only the width of each group catches the problem. I still need to read the validation code to see which of these actually happens.

The fix belongs in the per-group validation: each group has to be at most two hex digits and fit in a byte. Feeding only the value into a wider parse would hide this again. The same check has to drive both the red BackColor on the text box and whether the add button's handler accepts the input, so the two cannot disagree. The test should pin down both results for a value whose last group has eight digits: the box turns Color.Red, and clicking add leaves listTargetUniqueId empty.